The "Resumo da Solicitação" page in the Resgatar feature breaks when it sets its light grey background from the "CorCinzaClaro" resource. The resource is no longer a plain Color but a per-platform value, so the direct cast fails at runtime. The page, its main stack and the title list should show the correct platform-specific grey again, matching the other summary screens.

Right now the constructor reads Recurso("CorCinzaClaro") and casts the object straight to Color in three places: the page BackgroundColor, stkPrincipal.BackgroundColor and lvTitulosResgate.BackgroundColor. The shared resource dictionary now holds these colours (and font sizes such as Fonte16/18/24/26) as OnPlatform values, so that unboxing cast probably throws InvalidCastException when the page is built. OnPlatform<T> has an implicit conversion to T, but a single cast from object can't use it. So I cast to OnPlatform<Color> first and then to Color, which resolves the value for the current platform.

I could add a typed helper or change Recurso itself. But the sibling pages already use the same two-step cast inline, whether they read the resource through Recurso, recursos[...], FindResource or ObterRecurso. So I keep that inline form here and leave the helper's signature alone. Any other Color or double resource in this file that became OnPlatform needs the same treatment. Resources that stay plain, such as CorBranca as the other pages use it, must keep their direct cast. I still need to check each key against the dictionary. A test should build the page on each platform and assert that construction doesn't throw and that the three backgrounds equal that platform's CorCinzaClaro value.